When a character leaves a conversation, its exit spot is worked out from the position of the Conversation object and not from where the character is standing. Characters can then walk off to odd places, or the free-space check probes the wrong area. Exits should be based on the character's own position.

In this exit routine, `start` and `target` are built from `transform.position`. That is the Conversation MonoBehaviour's own transform. The direction, however, already comes from `character.transform.right`. So the capsule that the cast sweeps along the character's right to check for empty space has its ends at a point near the conversation object and at a point two units along the character's right from that object. The fallback target, two units along the character's left, is measured from the conversation object too. If the conversation object is not where the character stands, the free-space test looks at the wrong spot and `character.Exit` is sent to a point unrelated to the character.

The fix is to base `start`, the right-side `target`, and the fallback left-side target all on `character.transform.position`. The 0.5 vertical offset, the 0.5 radius, the 2.0 distance, and the cast direction stay as they are. The `else` branch probably relies on the same `target`, so it gets corrected as well. A test should place the conversation object away from the character. It should then check that the exit point is two units to the character's right when that way is clear, and two units to the left when an obstacle blocks it.